The KCP-over-UDP wrapper misbehaves in several ways. With lock-send enabled, a connected client fails to send. Receive buffers are never returned. When the socket is disposed, the receive loop ends by throwing out of an async void method, which can take the whole process down. Sending and receiving should work in both modes, release pooled memory, and shut down quietly.

In Output, the lock-send path always calls client.Send with EndPoint. A UdpClient that is already connected rejects an explicit endpoint, so connected sockets fail there. The unlocked branch probably already chooses the endpoint overload by isConnect, but that still needs a look. The lock path should pass null when isConnect is set. Disposal of the rented buffer also sits after Send in both branches, so a throwing Send leaks it. Since buffer2 is a copy, I can dispose the buffer right after copying, once for both branches. Receive copies the span out of the buffer from TryRecv but never disposes it. Wrapping the return in a using fixes that, and the sibling KCP client needs the same treatment.

BeginRecv currently loops forever and relies on ReceiveAsync throwing after disposal to stop. In an async void method nothing outside the method can catch that exception. I'll make the loop condition _udpClientThread != null, which Dispose clears, and wrap the receive and kcp.Input in a try/catch that swallows errors, including a transient one while the socket is still live. A test should check three things: a connected client with isLockSend sends without throwing, Receive leaves no rented buffers outstanding, and disposing the socket ends the loop without an unhandled exception.